A sync rule can name a command to run before synchronization and another to run after it, with an option to wait until the command is ready. Nothing in the scan-and-synchronize tests checks that these commands actually run, or that they run at the right moment around the file copy. I want the existing test for a backup rule with an excluded subfolder and a time-stamped history to also prove this. The before-command should see the target as it was before the run, and the after-command should see it after the copy.

The existing test puts a.txt in the source with "a1" and in the target with "a0". It also adds an excluded subfolder on each side and opens a Backup rule that skips that subfolder and moves overwritten target files into a time-stamped History folder. It then checks the single result row, that the excluded target folder still holds only old.txt, and that the history copy holds "a0". The pre- and post-synchronization commands are never exercised, so a regression in when they run, or whether they run at all, would go unnoticed.

Since a.txt changes from "a0" to "a1" during the run, the file's contents give a direct timing signal. I extend the rule string with WaitUntilCommandIsReady set to Yes and with CommandBeforeSynchronization and CommandAfterSynchronization entries. Each command is a shell `cat` of the target a.txt, redirected into before.txt or after.txt under Root. Waiting matters: without it, the after-command might not have finished writing when the test reads the file, and the assertion would be flaky. I reuse this test instead of adding a new one because it already sets up a file that visibly changes. I rename it so the name also covers the commands.

The new assertion checks that before.txt holds "a0" and after.txt holds "a1", in that order. This fixes the rule that the first command runs before any copy and the second runs after it. The commands use Unix `cat` and `>`, so the test probably depends on running under a POSIX shell. The rule parser probably splits on ";" and the Separator, so the command text itself must avoid those characters.